Generated NF-e XML drops the ICMS exemption reason (motDesICMS) for items taxed under ICMS20, ICMS30, ICMS40, ICMS70 and ICMS90, even when the item carries a desonerated ICMS value. The vICMSDeson value is written, but its reason code never appears in the output. Documents that report a desonerated amount without the matching reason are incomplete and can be rejected by the tax authority. Whenever an item has a positive desonerated ICMS value, its exemption reason must be serialized alongside it for every one of these ICMS groups.

For each of the ICMS groups 20, 30, 40, 70 and 90, the code fills in the exemption fields only inside a guard that checks that NFItem.ICMS.ValorICMSDesonerado is non-null and greater than zero. Inside that guard it assigns motDesICMS by mapping the integer form of MotivoDesoneracaoICMS onto the generated enum through XmlController.getEnum. It also assigns vICMSDeson as a string built with DecimalToStringNFeSafe. Both assignments look correct, but only vICMSDeson shows up in the XML.

The reason is in how the serializer handles these properties. motDesICMS is an optional element backed by a value-type enum, so the XmlSerializer only writes it when the paired motDesICMSSpecified flag is true. A comment above the ICMS20 block already says this. Nothing here ever sets the flag, so it stays false and the enum quietly disappears. vICMSDeson is a string, and a non-null string gets written on its own, which explains why only half of the pair reaches the output.

The fix is to set motDesICMSSpecified to true on each group, inside the same guard that assigns motDesICMS. I could make the enum nullable in the generated classes, or switch to a ShouldSerialize method. Both would mean editing schema-generated types that are probably regenerated later. Setting the flag right where the value is assigned is the pattern the serializer expects. It also keeps the element tied to the existing positive-amount condition, so items with no desonerated amount still leave the element out, as they do today.

The same builder logic exists in a second service that works on prod.ICMS, and it has the same missing flag for icms20, icms30, icms40, icms70 and icms90, so it needs the same change. Other ICMS groups or other Specified-backed enums elsewhere may have the same defect and still need a look, but I am keeping this fix to the exemption reason. There is an edge case: if MotivoDesoneracaoICMS is unset while the amount is positive, the flag now exposes whatever default value getEnum gives back. Before, that value was hidden, so it is worth checking that callers always supply a reason together with the amount.

A test should build an item for each of the five CSTs with a positive ValorICMSDesonerado and a known MotivoDesoneracaoICMS, serialize it, and assert that both motDesICMS and vICMSDeson appear with the expected values. A second case should use a zero or null desonerated value and assert that neither element is emitted. Running this through both services would catch one of them drifting from the other again.